The persistence attributes on bbIMPORT_INFO still use old enum member names for the unique index type and the ASCII string field type. These names no longer match the current DBII attribute API used across the entity classes, so the class should be brought in line with it.

Right now bbIMPORT_INFO declares its unique index on IMPORT_GUID with bbDBIndexType.Unique. It declares the 36-character IMPORT_GUID field with bbDBStringType.AscizTrimmed. The sibling entity classes use a mix of spellings for the same things: Unique, Normal_Unique, UNIQUE, Asciz, Normal, FixedASCII. They are all being moved to one naming. For this class the unique index becomes bbDBIndexType.uniqueIndex and the ASCII string type becomes bbDBStringType.STRING_ASCII. The bbIMPORT_HISTORY hash field moves to STRING_ASCII as well, so I follow the same choice here.

I leave the length of 36, the index name and the column unchanged. One thing needs a look: the old "Trimmed" variant may have trimmed values, and STRING_ASCII may not. GUIDs are fixed-width, so this probably makes no difference, but I check how the DBII layer treats trailing spaces before I rely on it. A schema-generation test should confirm that UQ_IMPORT_INFO_GUID is still created as unique, and that IMPORT_GUID stays a 36-character ASCII column.